The bomb-defusal script is hard to read. The flag that stops a bomb from being counted twice is named as if it meant "dismissed". The two helpers that fill and clear the shared bomb progress bar have cryptic, misspelled names. Some component lookups also take needless detours through the game object. I want the names to say what they do and the redundant calls tidied up, so the script is easier to maintain. Gameplay must not change: the bar still fills, resets and counts each defused bomb exactly as it does now.

Today, while the player stays inside a bomb's trigger, the script calls BBCalculte each step while GameController.Instance.bombBar.fillAmount is below 1. That turns the bar on and adds 0.005. When fillAmount equals exactly 1, it calls BBReset, disables the CapsuleCollider, deactivates any MapMarker, hides child 0, and increments Constant.DifcuseBomb once, guarded by isBombDismiss. Leaving the trigger also calls BBReset. The logic works. The names are the problem: "Dismiss" does not mean defused, "Calculte" is misspelled, and "BB" is opaque.

I'm renaming the flag to isBombDefused and the helpers to FillBombBar and ResetBombBar. transform.gameObject.GetComponent and transform.gameObject.transform.GetChild(0) collapse to GetComponent and transform.GetChild(0), because on a MonoBehaviour they resolve to the same objects. The methods and the flag are private, so nothing outside the class depends on these names. Unity looks up messages such as Start and the trigger callbacks by name, but the renamed helpers are ordinary methods, so renaming them is safe. I'm leaving the class name, the _Instance field and Constant.DifcuseBomb alone. Their spelling is odd too, but other scripts or serialized scene references probably use them, and changing them would need a wider look.

I'm deliberately not touching the exact equality check against 1f, the 0.005 step, or the GetChild(0) assumption. Changing any of them would change behaviour, and this work is meant to be a pure rename. A regression check should confirm that standing in a bomb's trigger still fills the bar and increments Constant.DifcuseBomb exactly once. It should also confirm that exiting the trigger hides the bar and zeroes it.